In the two relative-time helpers, one for past dates ("… ago") and one for future dates, the loop over the dictionary's keys names its variable `keyvalue`. That name suggests a key/value pair, but each key is really the elapsed-seconds limit the message applies below. It misleads anyone reading or maintaining the lookup. The loop variable should have a name that says what the key means, and the output must stay exactly the same.

Both methods work out `elapsed` in seconds, one from `start` minus `theDate` and the other from `theDate` minus `start`. They then walk `dictionary.Keys`, and the first key for which `elapsed < keyvalue` holds picks the format string. The number in the message is computed separately from `DateTime.UtcNow`, as the comment says. The variable `keyvalue` is only a key, an upper bound in seconds, so the name reads like a `KeyValuePair`. I am renaming it to `threshold` in both loops, both in the comparison and in the `dictionary[...]` lookup. No other line changes, so which key matches, the format string chosen and the computed `returnValue` all stay as they are.

I thought about iterating the pairs directly so the second lookup goes away. That would change the body more than a naming cleanup calls for, and it would mix a behaviour-neutral rename with a structural edit, so I am leaving that for another time. I am also not touching the nested ternary or the `UtcNow` versus `start` difference. The rename is local to each `foreach`, so no callers are affected. Existing tests for the helpers should pass unchanged. A useful one would pin a few boundary cases, such as an elapsed time just below and just above a key, and check that the same string comes back before and after the rename.